Our POS tests cover card payments written to the sales slip, but they stop at the database row. Nobody checks that the card approval number actually reaches the printed receipt. Cash sales that issue a cash receipt (the customer's phone number goes through the money dialog) have no coverage at all. We need tests that prove two things. First, a card sale's approval number appears in the printer output. Second, a cash sale with a cash receipt is written with its amount and a non-empty approval number, and the write happens once. Regressions in either path cost real money at the counter.

The existing card-sale test logs on and sets `Sts.GiSetVan` to 10. It drives `SaleFrm` through to writing the slip, then reads `PctCard1` and `PctCmitNo1` back from the monthly `PanChit` table. It asserts nothing about printing, so the approval number could vanish from the receipt unnoticed. To capture the output I set `Sts.GiSetPrint` to 4 and `Sts.GsSetPrnPort` to "LPT1". My assumption is that this print mode writes raw bytes to the named port. With no real device it probably lands in a file called LPT1 in the working directory, which still needs a look in the print code. I delete that file first so a leftover from an earlier run can't satisfy the check. The receipt text is Korean, so I decode the bytes with code page 949 and assert the output contains `Dpn.Pct.GsPctCmitNo1`. Comparing against that value rather than a literal keeps the test tied to whatever approval the VAN simulation returns.

For cash receipts I write a second test that mirrors the setup. It adds one item by barcode and calls `Pan.gtMovePanChit_Cs()`. It resets `Com.GiCashExecWrite` to 0 so I can count writes. In `CashFrm` it ticks `MdoMoneyChk` and enters 1000 into both `MdoMoneyTxt` and `MdoRecvTxt`, then fires `MdoRecvTxt_Leave`.

The money dialog is modal, so I register a `goOnDialog<MoneyFrm>` handler before clicking write. The handler calls `gtMoneyExecute` with a phone number, and I dispose it afterward. The test then checks three things: `GiCashExecWrite` is exactly 1, which guards against a double write; `Dpn.Pmo.GcPmoMoney` is 1000; and `GsPmoCmitNo` is non-empty. No production code needs to change; this is test coverage only.